The friend list screen still names its packets through the old PACKETID constants, such as PACKET_REMOVE_BUDDY_RESULT and PACKET_GET_REQUEST_BUDDY_LIST_RES. Other screens now use one shared, class-named packet identifier set, so the codebase carries several naming schemes for the same packets. Anyone maintaining it has to translate between them, and it is easy to register or allocate a packet under the wrong id. The friend list should use the same identifiers as the rest of the client. Adding, removing, finding, requesting and recommending buddies, and sending energy mail, should behave exactly as before.

FriendListSequence registers its result handlers and allocates packets through PACKETID constants. Each handler, such as OnRemoveBuddyResult, OnAddBuddyResult and OnRequestBuddyResult, calls cPacketManager.Instance.Allocate with a PACKETID value and casts the result with `as` to the matching PKT_ class. The registration block pairs each request with its result through cPacket.AddEventPanel and AddPacketAction. Some handlers also allocate the outgoing packet, for example PKT_RemoveBuddy or PKT_AddBuddy, to read back the UserID or UserUID that was sent. Others allocate a cached list packet such as PKT_GetRequestBuddyListResult so they can edit it in place.

The problem is naming, not behaviour. The client has accumulated parallel id schemes: PACKETID here, GAME_PROTOCOL.PROTOCOL_S2C in cLinkManager, PacketId.UID_PKT_ in GuildInfoSequence, and GameProtocol.PKT_ID_ in PetAwakenSequence. Those files are moving to ePacketID, whose members are named after the packet classes (PKT_RemoveBuddyResult, PKT_GetBuddyHomeUserInfoResult, and so on). I want the friend list on the same scheme, so that the id you write next to a PKT_ type is simply that type's name.

I could keep PACKETID and turn its members into aliases of the enum values. That would leave two names for every packet, which is the confusion I am trying to remove. Instead I use ePacketID directly, with an explicit (uint) cast, because Allocate, Allocate<T>, AddEventPanel and AddPacketAction take uint and a C# enum does not convert to uint implicitly. The other migrated files use the same cast, so the style stays consistent.

The mapping has to be exact, and a few old names do not line up mechanically. PACKET_GET_REQUEST_BUDDY_LIST_RES becomes PKT_GetRequestBuddyListResult. PACKET_GET_NOTIFY_NEW_RESULT becomes PKT_GetNotifyNewResult, used through the generic Allocate in both OnAddBuddyResult and IsNewCheck. If I pick the wrong member, the `as` cast silently yields null and the next line, recv.ResultCode or send.UserID, throws. Each AddPacketAction pair must still join the request with its own result. Allocations of sent packets must use the same id the sending code uses, or the read-back will return a fresh packet without the UserID. I also need to check that every enum member probably holds the same numeric value the PACKETID constant held, since the server still speaks in numbers. The registration block also uses raw literals, 3902u and 3903u; they stay as they are for now and need a separate look.

Any other code that still references PACKETID needs the same treatment before that class can go. That includes whatever sends the buddy requests, FriendManager, and other sequences that read PKT_GetNotifyNewResult. The packet manager's factory table also needs a look, to confirm it builds each class under its ePacketID value.

A test should allocate each ePacketID member used in this screen and assert that the instance is of the matching PKT_ type and not null. It should also assert that the numeric values of the buddy-related members equal the former PACKETID values. A behavioural check on OnRequestBuddyResult is worth keeping: result code 3 must still show its message and then update the lists, and any other non-zero code must stop early.